The gameplay scripts are cluttered with redundant qualifiers. Component members are reached through `base.transform`, Unity statics are called as `Object.Instantiate`, `Object.Destroy` or `UnityEngine.Debug.Log`, and simple boolean arguments carry names like `value:` or `state:`. This makes the player, bullet and manager code noisier than ordinary Unity C# and harder to skim. I want these scripts, starting with the shooting player, to read idiomatically, with no change to movement, firing or boundary behaviour.

In ShootingPlayer, the horizontal moves shift `base.transform.position` by one unit and undo the step when `CheckIsValidPosition` fails, and that check rejects any truncated x below 0 or at 10 and above. Firing calls `Object.Instantiate` to place the bullet one row above the player. The class derives from MonoBehaviour and hides neither `transform` nor `Instantiate`, so the `base.` prefix and the `Object.` qualifier add nothing. The plain `transform` resolves to the same inherited property, and the unqualified `Instantiate` binds to the inherited static on UnityEngine.Object.

I'm only removing the qualifiers and keeping every expression as it is. The offsets, the undo-on-invalid pattern, the fire-timer comparison against half of `SaveManager.waitFireTimer`, and the bounds check all stay the same. The files to touch are ShootingPlayer, BulletShootingPlayer, RacingManager, GUIManager and ServicesManager, so the style is consistent across them. One thing to watch is the bare name `Object`. Inside a MonoBehaviour, unqualified `Instantiate` and `Destroy` are unambiguous. `Debug.Log` is also fine, but only if no `using System.Diagnostics` brings in a second `Debug`, and ServicesManager still needs a look for that. Dropping the named arguments `value:` and `state:` is safe because each call passes a single positional bool.

Nothing observable should change, so a test would only pin down the existing behaviour. A move right from x = 9 or left from x = 0 should leave the player where it was. A shot should spawn at the player's position plus one on y and be added to `listBulletClone`. Bullets should still be destroyed and removed from that list when they leave the grid.